When no water pattern setting matches the portal number, the fallback for the normal-size case looks up a misspelled key and fails instead of returning the end-of-wave water setting. The non-large fallback should resolve to the proper end-wave water pattern, as the large one already does.

The method asks GetSettingData for a WaterPatternSetting by enterPortalNumber and size. When that returns null, it falls back to an entry in m_inGamepatternSetting under WaterPatternSetting. For large it uses "EndWaterWave_Big", but for the normal case it uses "EndWaterhWave", which has a stray "h". That key probably does not exist in the loaded table, so the dictionary indexer likely throws or, at best, the cast gets nothing useful. Either way the normal-size game breaks once it runs past the configured portals.

The fix is to correct the literal to "EndWaterWave", which matches the naming of the large key minus its "_Big" suffix. I still need to check that the data table really defines "EndWaterWave". A test should call this method with large false and a portal number that has no setting, and assert that it returns a non-null WaterPatternSettingInfo for the end wave. It should also check that the large path still returns "EndWaterWave_Big".